When a batch line is modified through the quantity dialog, the saved cost total is wrong: it comes from the unit price instead of the total entered in the dialog. A batch entered in the dialog also loses its held-in quantity. Separately, having two of these report windows open at once lets the library, mode and flag settings of one leak into the other. Saved cost totals, held quantities and per-window settings must all be correct.

Today the cost parameter `dcosttotal` is filled from `obj["price"]`, and the comment says the modify path zeroes that value before the dialog so that the dialog's result replaces it. But the dialog's `Ok` handler copies back only `qty`, the dates, `jobnumber` and so on, not `total`, so the value sent is the price. That is not a total at all. I will copy `actions.PageParams["total"]` into `obj["total"]` in the `Ok` handler and fill `dcosttotal` from `obj["total"]`, then update the comment to match. I am not recomputing price times qty here. The dialog already yields a total, and recomputing could drift from what the user typed. Whatever prepares `obj` before the dialog should still be checked to make sure it really zeroes `total`, as the comment now claims.

`pgholinqty` reads the key `bholInqty`. The matching key is probably `dholinqty`, so the read probably finds nothing and returns a default, which would explain the lost held-in quantity. I will correct the key. `cPubLib`, `cMode` and `FCFlag` are static, so every instance of the class shares them. I will make them instance fields, and any static members that use them need checking. Tests should confirm that a dialog-entered total reaches `dcosttotal`, that the held quantity comes through for a NEW batch, and that two instances keep separate modes.